Each test class in the game's test suite patches over state that survives from one test to the next in the same process: the event bus keeps listeners of destroyed scenes, the coin wallet is read only once, and launch counting treats only the first start as a first launch. Each class copes differently, with its own reset code, its own "start on level N" helper and detours through the opening story. I want every game start in a test to behave like a fresh process, with one shared way to start on a given level. The tests should then state only what they check.

Today the find-level tests build their own setup. The constructor replaces `Reg.EventBus` with a new `EventDispatcher`, because listeners of earlier tests' scenes were destroyed without Dispose and would still answer. `SetCoins` pushes the wallet to a target through `CurrencyManager.Add`, because the amount is read once per process in a static constructor. `OpenLevel` launches, writes `usr_max_passed_level`, `usr_cur_level` and the two `is_first_open_level_` keys into PlayerPrefs, restarts, sets coins, and then `ToFindScene` has to allow for the story path in case the process counts the launch as a first one. Other classes repeat this with their own variants. One copy sets the guides flag to 1, another sets it to 0. One rebuilds the dialog stack by reflection, and another forces `UserStrategy`'s class constructor to run.

The root cause is that these caches are static and a real restart is a new process. Each class rebuilding that by hand drifts, and each one knows more about the game's internals than a test should. So I'll move the whole "fresh process on a data folder, standing on a level with these coins and these keys" job into `GameHarness`. It will be one start that takes the level, the coins, a couple of options and extra PlayerPrefs pairs. `Launch` and `Restart` will also clear the statics. Then the per-class constructors, `Dispose` methods, `SetCoins`, `ForgetStatics` and story-skipping loops can go. I don't want to keep `OpenLevel16` as a thin wrapper. A single `OpenLevel(order, coins, endShown)` covers level 16 and level 1. The begin story is always marked told, since no caller passed false. The max-passed count was always `order - 1` (15 for 16, 0 for 1), so the harness can probably derive it instead of taking it.

In this file the call passes `false` and `-1` besides level and coins. I read those as probably "guides not completed" and "max passed from the level". That needs a check against the harness signature, because the old find-level setup did not touch the guides flag at all. Because the start is now a true later launch, `ToFindScene` should only meet Home. I'll keep its story branch for the new-user test, which really is a first launch, and simplify its comment to say so.

The new-user test no longer needs `SetCoins(100)`. A fresh process should start with the default wallet, and the later `"40"` and `CurrencyAmount == 40` checks after a hint depend on that. If the wallet still leaks, that assertion fails, which is what I want it to catch.

I'll also fold two standalone tests into the new-user flow, since they open a level only to do what that flow already does. The hint check becomes part of its hint step: exactly one magnifier, `"40"`, 40 coins, and the `HintMagnifier` at anchored position (260, -140). The outside-radius check replaces the old wrong tap at 0 0 with a tap at 260 -59, which is 81 units from the first difference. It asserts the vibrate, exactly one wrong mark and no correct mark. The inside-radius test at 79 units stays, so the boundary is still pinned from both sides. The old hint test also checked that the magnifier disappears once its difference is found. I need to make sure the merged flow still asserts that after the tap at 260 -140, or add it there.

The remaining level-16 tests switch to `OpenLevel(16, coins[, true])` with the same coins: 100, or 50 for the shop case. The level-1 revisit test keeps checking `level_enter / L001_101` and `dialogs: -`. The shop, start/navigation and level-won classes need the same treatment in their own files, dropping their local `StartAt`, `LaunchAt` and `Dialogs` helpers. Those will probably have to move into the harness if the tests still use them.